When the app is minimized and the away time pushes the countdown's seconds below zero, the timer rolls to the next minute but resets seconds to a full 60. The leftover away time is lost. The countdown should carry that remainder over so the displayed time reflects the real elapsed time.

Today, on resume, ADTIMER subtracts the truncated minimizedSeconds from seconds, so 4.8 s away removes 4. That can drive seconds negative. In Update, when seconds is at or below 0.01, the timer is not up and minutes is above zero, the code decrements minutes and assigns seconds = 60. Any deficit is thrown away. Being away longer than the seconds left in the current minute therefore costs only that many seconds. Adding 60 to seconds instead of assigning 60 keeps the overshoot: a value of -2 becomes 58 rather than 60. This is the smallest fix, but the resume comment currently describes the rollover as resetting seconds to 60, so I also reword that comment to say the remainder carries over.

One edge case: an absence longer than a full minute can leave seconds still negative after a single +60. Update probably rolls again on the next frame, because the same condition still holds while minutes is above zero, but that needs a look. The existing test that expected "00:60" after the away period now has to expect "00:58", which pins down that two seconds of deficit carry into the new minute.